The mapping code that turns source objects into entities is full of casts on enum-like properties, such as BankAccountType, that no longer seem to do anything. It also carries using directives that nothing references. This clutter hides the conversions that matter. It should be cleaned up without changing any mapped value.

Today the mapper builds its object with BankAccountType set from an explicit int cast of source.BankAccountType. The file also imports System.CodeDom.Compiler and VALNEVIK.ARLive.Dynamic. The other mappers do the same with RequireCategory, DeliveryAction, EtpReason and similar fields. I think these casts are now redundant, probably because the target property accepts the source's type directly. Before dropping the cast I still need to check the declared types on both sides. If they did not match, removing it would either stop compiling or quietly pick up some other conversion. Keeping the casts "for clarity" is the option the code suggests, but they hide which assignments really convert anything.

For the usings, I need to confirm nothing in the file relies on either namespace, for example a GeneratedCode attribute from System.CodeDom.Compiler. The same cleanup goes into the sibling mapping files so they stay consistent. A test should map a source with a known BankAccountType and check the value that comes out is the same as before. That matters because these values are persisted, and they must still read back correctly from existing rows.